Issue 57 (2): the Link window's Class List tab does nothing useful. Picking a class there should list its teachers and its students, so that either one can be opened from its properties button, and Class Properties should open the chosen class's window. It should also still work after a link has been created on the Student tab. None of this is covered by the scripted runs, so there is nothing to catch it breaking. I want a scripted step that drives the Class List from inputs naming the class and a student, prints what gets listed, and opens those windows.

Today, when the Link_B_Student_Class_Pickup window appears, the step waits until Student_DB has items. It then runs either Visitors or Link, depending on the Visits flag. Nothing reaches the Class_Tab or TabPage7, so the Class List, Class_Teacher, Class_Students and their buttons never run under a script. The new "class list" job in Area_Steps sets Input, Visits and a new Lists flag, then opens the window from the Class_Room_Manager menu. So the dispatch has to check Lists first, and otherwise behave as it does now.

I set Visits as well as Lists. That way the dialogs this step opens get the same answers the visitors step already supplies, and I don't need a second set of answer handlers. The step chooses Department 0 and switches to the class tab. It picks the class named in Input(0) and prints one line starting "CLASS LIST", with the class text and the teacher and student items joined by "|". The test matches that line directly. It then picks the last teacher and the last student and clicks their properties buttons. The last item is picked so the step never selects index -1 when there are entries. On an empty list it would select -1, so the test data has to give Juniors at least one of each. Next the step goes to the Student tab, picks Input(1) in Student_DB, pumps, and presses Btn_Create_Link. Her class and pickup should come ticked. After another pump it picks the class again and clicks Btn_Class_Properties2. This checks that the Class List still opens a class after a Create.

Closing is awkward. Under Mono the modal loop probably carries on after Btn_Close. So if the form is not disposed, I also set DialogResult to Cancel so that ShowDialog returns.

The test first makes teacher John with the "teachers" job, then runs "class list" with Juniors and Mary. It requires no ERROR and no UNUSABLE in the output. It requires the exact listing line, with flexible spacing between surname and name. It requires the Property_Teacher_Edit and Property_Student_OnLine dialogs. It also requires that a "Success!" message comes before a Manage_Teacher dialog, which proves the class still opens after the Create. The form code also needs a Class_List selection handler that fills both lists and enables the buttons.